The day-shift user lookup in this operation uses the logged-in user's ID, not the user ID the method is working on. When the two differ, the wrong person, or nobody, is matched as the "白班" user. The lookup must follow the user being processed.

Right now the method fetches a C_USER through C_USER_Service.I.GetOne. It filters on US_CODE equal to LoginInfo.UserId, US_TYPE equal to "白班", and DELETEFLAG equal to 0. The rest of the method probably works with sUserId, which looks like the user it was called for. So the day-shift record it finds belongs to whoever is logged in. If an administrator, or some background path, runs this for another user, c_User is wrong or null. The loop over listLK_RT_USER, which calls ShiftHelper.IsAddRecord for "YX", then works with data that doesn't match.

The fix is to filter US_CODE on sUserId and keep the other conditions as they are. I'm not switching the rest of the method to LoginInfo, because the parameter is clearly the intended subject. The usages of c_User further down still need a look to check they assume the target user. A test should call the method with an sUserId that differs from the logged-in user and check that the day-shift record matched is the one for sUserId.